When a station has no workers, the worker tree still looks usable: it stays enabled with an empty list, and the "no worker data, please add your workers" message never appears. The same happens when the account row with ID 1 is missing. The user is not told, and the account fields quietly keep their old values. The existing "nothing found" handling should actually run in both cases, so the user gets the message and the tree is disabled and emptied.

The null checks here can never fail. `adapt`, `adapt2` and `readac` are objects that were just created, and `new OleDbDataAdapter(...)` never returns null. An `ExecuteReader()` result is not null when there are no rows either. So the else branches are dead code, including the one that disables `ctreeWorkers` and shows the message. When a station has no workers, `dtWorkers` is cleared, the Fill adds nothing, and the `Rows.Count > 0` guard skips rebinding. The tree keeps its old binding and enabled state, and shows an empty list.

I want to keep the current shape, with the message and disabling living in the existing else. So I'll make the condition test whether the query returns anything. `ExecuteScalar()` returns null when there is no first row, which is exactly that test. For the account reader, `HasRows` does the same job. The cost is running the stations and workers queries twice, which is acceptable for these small lookups. If the first column of the first row is NULL, the scalar is DBNull rather than null, so the Fill path still runs. For the workers query that column is probably the ID, so this shouldn't matter. In the else branch I'll also clear `dtWorkers`, so workers from the previously selected station don't linger in a tree that is already bound to the table. The comments need rewording to match the new behaviour. The stations case gets the same check. The sibling forms with the same pattern need the identical fix, and the printing code needs a look too.

Tests should check three things. First, choosing a station with no workers disables the tree, empties `dtWorkers` and shows the message. Second, a station with workers still binds and enables the tree. Third, a missing account row with ID 1 reaches the notify path and leaves `AccName`, `AccJob` and `AccDepatment` unchanged.